The shared module has no common helpers for the registration and trial features that other forms and the tests now rely on. Entered codes can't be cleaned of separators such as dashes and spaces. Trial data and software IDs have no single agreed encoding, and no serial can be derived from a company name and a software ID. Every caller has to be given one consistent definition of each, so that stored and compared values always match.

The module currently ends after a helper that returns False in one branch. Nothing in it strips separators from a string, and nothing produces the encoded forms that registration and trial handling compare. Other code probably needs these values. If each form worked them out on its own, the values would drift apart, so the definitions belong here beside the other shared helpers such as CheckString.

I'm adding three functions. RemoveDelimiters drops every character of a delimiter string from the text, so "AB-12 3" with "- " gives "AB123". It appends "" to the input first, so a Nothing text comes back empty instead of failing. AnjuanRang is a keyed one-way encoding. Its output is exactly as long as its input and uses only letters and digits, so it never holds ";" or a line break. That matters because the results are probably stored in delimited settings. Its blnEncode flag takes no part in the result, since there is no decoding direction. KuaBuayHiao builds the 20-character serial. It brings the company name and software ID to a fixed length with CheckString, padding with "0" on the right, and encodes that. I won't go beyond that level of detail here.

I'm not reusing an existing routine for this, because the output has to be restricted to letters and digits, whatever encoding stands elsewhere. Tests should pin down the RemoveDelimiters example and an empty input. They should check that AnjuanRang returns the same result each time for the same text and key, keeps the input's length, and contains only letters and digits. They should also check that KuaBuayHiao always returns exactly 20 characters, including for short or empty names. Callers elsewhere still need a look to confirm they use these helpers consistently.